The integration tests reach the fake server's player state through a two-part `Server.Player` chain on nearly every setup line and assertion. Inside these tests `Server` also names the namespace that holds the server-side types, which must then be written as `global::Server.PlayerModules`, `global::Server.CharCard` and so on. Reading and writing tests is noisier and more confusing than it needs to be. I want one short, unambiguous way to reach the server-side player from any test. Every existing test should keep exactly the same setup values and assertions.

Today every test that prepares or checks server state goes through `Server.Player`. Examples are setting `FirstTime`, seeding `Balances[1]` and `CharacterPrices[5]`, pushing ids into `CharactersQueue`, and asserting on `CharId` or `Characters`. The neighbouring mission, finale and backpack tests do the same with `AssistMission`, `JobPool`, `Cards`, `BackpackItems` and `GiveItem`. In the same files, server-side types are written with a `global::` prefix, for example `global::Server.PlayerModules.DefaultClothesId` and `global::Server.PlayerState.FinalePhase`. That prefix shows that the bare word `Server` already means something else inside the test classes. It is probably a member of the shared test base that shadows the namespace.

The need is readability and less ambiguity, not a behaviour fix. The same word has two meanings depending on whether it is followed by `.Player` or by a type name. The player object is the only thing the tests ever reach through it in these hunks. A single accessor that names the player directly removes one hop from hundreds of lines. It also makes "the server's player" visually different from "a type in the Server namespace".

I could rename the `Server` namespace, or add a `using` alias per file. Renaming the namespace touches production code for a test-only convenience. Aliases would have to be repeated in every test file and would still leave the member/namespace clash. I'd rather expose the player once, probably on the common test base that already provides `Done` and `AllDone`, and rewrite the call sites to use it.

I'll keep the `global::Server.` qualifications on types such as `CharCard`, `BackpackItem`, `PlayerState` and `PlayerModules` as they are. This pass only changes how the player instance is reached. Care is needed where the player is used more than once in one expression, as in the finale test that builds a `CharCard` whose `Uid` comes from `NextCardUid()`. Both references must point at the same instance. The same applies to lambdas such as the `SelectMany` over `BackpackItems`. The accessor has to return the player for the current test, not a cached one from an earlier test. Otherwise per-test isolation, where each test starts from fresh balances and queues, would break. I need to check how the base creates the fake server and make sure the accessor reads through to it. Every test file that uses the old chain has to be converted, including ones beyond the character, mission, finale and backpack tests.

No new test is needed, because the existing ones are the check. They must keep the same seeded values and assertions, such as `CharId` ending at 5, `Balances` left at the seeded gems after a failed purchase, and `FinaleCount` and `Phase` both at 1 after `SendRPCToOver`. They must keep passing unchanged. Any remaining `Server.Player` should either fail to compile or be found by a search before I finish.